The discount code compares OriginOff against a bare 99 in many places to mean "online price line, never discount". That number carries no meaning and can drift out of sync. Every such check should use one named value so the intent is clear and consistent.

In this applicator, lines whose OriginOff is 99 are always skipped, even when discounts on regular discounts are allowed. The same literal 99 also appears in the other discount applicators, in the loyalty web item filter, and in the receipt-to-item mapping, where it is compared against both AcModel and OriginOff. The comments only say "origin 99", so nobody can tell why that value is special. The printer's fiscal record modifier enum probably already has an OnlinePrice member whose value is 99. I'll compare against (int)FiscalRecordModifierType.OnlinePrice and add the ThermalPrinter using. I won't add a new local constant, because it would just duplicate the enum.

Behaviour has to stay exactly the same, so I need to confirm that OnlinePrice really equals 99 before relying on it. A test should check that a line with OriginOff 99 still gets no discount and that a line with OriginOff 0 still does. I also need to search the project for any remaining bare 99 checks against OriginOff or AcModel.